The dialog code has explicit casts that do nothing, such as `(Control)` on controls passed to `Controls.Add`, and `(Delegate)` on `MethodInvoker` instances passed to `Invoke`. They clutter the source and make readers wonder whether some conversion matters. The calls should read as plain calls, with no change in behaviour. This matches the same tidy-up being made across the other dialog and form files.

Right now the dialog casts `this.loadingSpinner` to `Control` before adding it to `photoBox.Controls`. It also wraps `new MethodInvoker(...)` in a `(Delegate)` cast before calling `Invoke`, and it does this for `EnableMenuItems`, `DisableMenuItems` and, in `RefreshOnUiThread`, `ClearStatus`. Neither cast changes anything. The spinner is used as a control, so it probably derives from `Control` already, though I should confirm its declared type before dropping the cast. `MethodInvoker` is a delegate type, so it converts implicitly to the `Delegate` parameter of `Invoke`. Overload resolution still picks the same methods, so removing the casts leaves the compiled behaviour the same and only makes the code easier to read.

I'm keeping the explicit `new MethodInvoker(...)` wrappers rather than passing method groups directly. A bare method group has no natural type to convert to `Delegate` on older compilers, so it could fail to compile. The same cleanup belongs in the sibling files, where the work is dropping `(Control)` on `ContextMenuStrip.Show` and `SetToolTip` arguments and `(string)null` on `ImageLocation`. No new test is needed beyond building cleanly and checking that the spinner still overlays the photo and the menu items still enable and disable on the UI thread.